When the player crashes into something during a police chase, the fine screen that appears when the chase fails ignores the crash. It shows and charges only the chase penalty. A crash mid-chase should add the same 2500–3499 accident fine that a police post charges, and this should appear on the DTP line of the failure screen and count toward the total. Also, cargo damage is currently flagged when the body damage is applied, not at the moment of impact. It should be flagged on the hit itself.

Today DAMAGE_SYSTEM.OnCollisionEnter counts a crash on a non-trigger collider at CAR_SPEED above 35. It only adds an accident fine to SHTRAF.DTP_ when a police post is in view and no fine screen is pending, so a crash during a chase costs nothing extra. Cargo damage is set inside the CRASH_ handling step rather than in the collision itself. I'll move the CARGO_CONTROL.DAMAGED assignment into OnCollisionEnter so that a hit marks the cargo directly. I'll also add a branch that, when DPS_PATRUL.CHASE is true, adds Random.Range(2500, 3500) to DPS_FALIED.DTP_. That reuses the existing crash range rather than inventing a separate chase rate. It applies independently of the post-in-view branch. I'm assuming DPS_FALIED already exposes DTP_ and renders it into its "DTP" and "ITOG" texts and deducts it from PLAYER_MONEY. That still needs a look.

For the chase test, I'll drive at 50, collide ZIL130_MAIN with BARRIER during the chase, and then let it fail. The test should pin down the following. DPS_FALIED.DTP_ lies within 2500–3499. The DTP text reads that value plus " Rub". ITOG shows the full deduction with a minus sign. Money drops by the old 200–499 range plus the crash range. In the damage test I'll set CARGO_MODE to 1 and check that the collision sets DAMAGED. I'll then clear it, force CRASH_, and check that the following frame does not set it again.